When a file write fails, the file utility only logs the error and carries on, so callers think the data was saved. Failed writes should raise the exception to the caller, so a missing directory or a locked file shows up instead of silently losing data.

Today the write methods in the Util file helper catch the exception. They build a message ("Unable to write file (...)" in one and "Unable to write the file (...)" in the other), send it to MyTrace.WriteLineError, and then return as if nothing went wrong. A caller of WriteBinaryFile or WriteStringAsFile has no way to know the write failed. I'll keep the logging, since it still helps with diagnosis, and rethrow with a bare throw; after it in both catch blocks. That keeps the original stack trace. I'm not swapping in a return flag, because that would change the signatures and every call site. The finally blocks stay as they are, so cleanup still runs before the exception leaves the method.

Callers that relied on the silent swallow probably need a look. The tests should pin down two cases. WriteBinaryFile into a directory that doesn't exist should throw DirectoryNotFoundException. WriteStringAsFile on a file held open with FileShare.None should throw IOException.